In the cash section of the report, money received is totalled as outgoing and money paid out as incoming, which is the reverse of how cheques are handled. The in and out totals should agree with the sign of each amount, consistent with cheques.

Right now the cash loop adds every row's value to totalSum. It then puts a non-negative TotalVal into outSum and a negative one, taken as its absolute value, into inSum. The cheque block treats "In" as adding to totalSum and "Out" as subtracting. So for cash, a positive amount raises the balance in column 5 but is counted as outgoing. The totals printed at the bottom end up contradicting the running balance, even though the comment calls this the "opposite" rule as if it were intentional. The fix is to swap the accumulators: non-negative goes to inSum, negative goes to outSum. I'm not touching the row layout, because the running balance is already correct. I'm also updating the comment so it says cash and cheques follow the same convention. A zero value goes to the inSum side and adds nothing.

The sibling report with totalIn and totalOut makes the same swap in the same direction. Other reports that use this pattern probably need to be checked as well. A test should feed one positive cash row and one negative cash row and check that inSum and outSum hold the right absolute values. It should also check that the difference inSum minus outSum matches the final running balance when cheques are mixed in.